In the player control scripts, the methods that set the sprite's facing are called Flip and Flip1. The names suggest toggling, and they do not say which direction each one sets. Both actually force a fixed direction. Anyone reading the joystick or shooting code has to open the method bodies to know which way the character ends up. The names should state the direction.

Today Flip sets transform.localScale.x to -1, so the sprite faces left. Flip1 sets it to 1, so the sprite faces right. Neither one toggles, and the doc comment already warns that repeated calls never change the facing. The call sites in ControlPlayer1 follow the sign of myJoystick.JoystickAxis.x and set pos to match. The firing branch picks huongdan from pos and calls the matching method. The behaviour is correct. Only the names mislead: "Flip" reads as "invert", and "Flip1" gives no hint of direction.

I considered one SetFacing(bool) method, since pos is already a bool. Two methods named FaceLeft and FaceRight keep each call site obvious and match the existing split, so I am renaming rather than restructuring. The doc comment mentions Flip1, so it needs updating too. ControlPlayer5 has the same pair of methods and the same call pattern, so I am renaming those as well to keep the scripts consistent. The other ControlPlayer scripts probably share this pattern and still need a look. Nothing about scale or pos changes. A test should only confirm that joystick x>0 gives scale.x 1 and x<0 gives -1, as before.